The test that checks every engine's SQL texts are embedded only enforces this for PostgreSql and MySql. For the other engines, missing texts are tolerated, and the test even requires that something be missing. Now that every engine's texts have landed, the test should fail on any missing text from any engine, and list the missing names.

Today the test gathers the names of resources that are looked up but not found, catching them through a FirstChanceException handler. It then asserts that this collection is non-empty, on the reasoning that other engines' texts are still missing and this shows the catching works. After that it filters the names down to those starting with Brivitro.DataSources.DbConnection.{engine}.SqlFiles. for engines in EnginesWithTheirTexts. Only that filtered list has to be empty. With every engine's texts in place, the Assert.NotEmpty would start failing, and the allow-list would hide gaps in any engine left off it.

The comments themselves say to drop the NotEmpty check and grow the list until every engine CommandsFactory builds is included. Rather than listing every engine, I'm removing the EnginesWithTheirTexts array and the prefix filter entirely. The distinct, ordered list of all missing names must be empty, and the failure message keeps the "Not embedded:" format. Without the NotEmpty check, nothing proves the handler really catches misses. I accept that loss, but the test's correctness now depends on EveryEngine really reaching every engine's lookups.